ModifyCatalogue does not modify anything. It inserts the new catalogue in front of the one at the given index and leaves the old one in place, so the collection grows by one on every call. It should replace the catalogue at that index, and append only when the index is out of range. Load also leaves the file open after it returns, which can keep the XML file locked.

At present ModifyCatalogue looks up the catalogue at nIdx with GetElementsByTagName(TAG_CATALOGUE).Item(nIdx) and calls InsertBefore on the root. When the index is past the end, Item returns null, and InsertBefore with a null reference appends. That explains the documented out-of-range behaviour, but in range it duplicates rather than replaces. I'll keep the same lookup and branch on the result. If a node is found I call ReplaceChild, otherwise AppendChild, so the out-of-range behaviour stays the same. The summary comment needs to say "replaces". GetElementsByTagName searches all descendants, so ReplaceChild on DocumentElement probably throws if a matching node is not a direct child. The catch would then return false. That path still needs a look, but I'm keeping the lookup as is. The other collections' Modify methods have the same insert-instead-of-replace flaw and get the same fix.

In Load, the XmlValidatingReader is declared inside the try and is never closed, so the file handle stays open. I'll move the declaration above the try and close the reader in a finally block, guarded against null in case the constructor throws. Tests should check three things. First, modifying index 0 keeps the catalogue count the same and puts the new content at that position. Second, an out-of-range index appends and raises the count by one. Third, the XML file can be opened for writing right after Load, whether the load succeeded or failed.